In replay mode, the level name label sometimes shows the wrong replay number, because the loaded data can arrive after the counter has moved on. Also, when a replay reaches its last recorded position, its ball effect object stays in the scene as a leftover. Each replay should be labelled with its own number and clean up completely when it finishes.

Today the replay method bumps the field replayIndex and passes it to UrlController.instance.LoadLevelData. The callback reads replayIndex again when it sets the TextMesh on nameText. The load is asynchronous and the callback closes over the field, not the value. If another replay starts before the data returns, the label shows whatever the counter holds by then. That may not match the index that was requested. I want to increment once, keep the result in a local, and use that same local both for the request and inside the lambda. Then each callback is tied to the index it asked for. Resetting the counter or locking out repeat calls would be more invasive and would not fix the capture problem.

Second, when movieTimeCur reaches actionTimeRec.Length, Update destroys only the parent of gameObject. m_bolleffect is probably not under that parent, so it survives. I'll destroy it explicitly first. Destroy on a null reference probably just does nothing, though that needs a look. A test should trigger two replays quickly and check that each label matches its own index. It should also check that no effect object remains after a replay ends.